Every call to the message component's ExecuteProcess in the business logic passes the command as a bare literal 6. This applies to ProcessTaskRelation, AutoSearch, Search, HighlightingSynonymGroup and others. The number says nothing about what it means. A reader has to know, or learn from a comment in one place, that this is the generic object command that carries create, update, delete and get requests. The calls should name the command through the client library's named command identifier instead, so intent is clear and searchable. The behaviour on the wire must stay exactly the same.

Today each create, update, delete and get path in this task-relation code builds an XML request, such as a "Delete" element wrapping ProcessTaskRelationConverter.ToXml output. It then calls SimpleInterface.GetMessageCompObject().ExecuteProcess(6, …). The root element tells the server which operation is meant. The 6 only picks the channel, and one comment elsewhere explains this for AutoSearch. Nothing in the call itself says that 6 is the get-object command, and grepping for "6" is useless.

I plan to replace every literal with TypeCommandId.COMMAND_ID_GET_OBJECT from the VelneZa client. I rejected two alternatives. A private const in each business class would scatter the definition again. A wrapper method would hide the ExecuteProcess call that the rest of the code uses everywhere. The name has to come from the client library's own command identifiers, which keeps one source of truth. I still need to confirm that the identifier's value is 6. I also need to confirm its type: it must work as ExecuteProcess's parameter without an explicit cast. If it is an enum and the parameter is int, the call will not compile, so I have to check the signature. Files that sit inside the VelneZa namespace or import it can use the short TypeCommandId form. Others need the VelneZa. prefix, matching how they already qualify SimpleInterface.

The same substitution belongs in every file that passes 6, including the AutoSearch, Search and highlighting-synonym helpers. Otherwise the codebase stays half converted, and I should grep afterwards to make sure no ExecuteProcess(6 remains. Nothing else in the request building or reply parsing changes. A test should confirm that the command value reaching ExecuteProcess for a create, update, delete and get is the same as before. At minimum it should assert that the named identifier equals 6.